The app's journey tests cover finding a booking (J15) but not what the passenger does next from the booking page: choosing a seat and meal (J18), checking in (J24) and getting a boarding pass (J25). Check-in needs a flight that departs soon, but the test helper that makes bookings always books a flight three days out, and its helpers for booking, the current page and finding a booking are private to the manage-booking tests. New journey tests for check-in and ancillaries should be able to reuse them instead of copying them.

Today `ManageBookingJobsTests.Book` runs a low-fare search from KHI to LHE with the departure date fixed at `DateTime.Today.AddDays(3)`. It picks the FLEX fare, holds seats, and reserves a booking for the given last names. `Current` resolves the top page of the shell, and `Find` drives the Find tab to a `PNRDisplayViewModel`. All three are private statics. A check-in test class needs a booking for tomorrow, so check-in is open, and then needs to open that booking exactly as the J15 test does.

I am adding an overload `Book(int days, params string[] lastNames)` that puts the day offset into the departure date. The existing `Book(params string[] lastNames)` forwards to it with 3, so current callers keep the same date. One overload resolution point needs care: a call such as `Book(1, "Raza")` has to bind to the int overload and not treat 1 as a string. It does, because an int does not convert to string. I am making `Book`, `Current` and `Find` internal rather than moving them to a shared helper class. That way the J15 tests stay unchanged and the new class can call `ManageBookingJobsTests.Book(1, ...)` and `ManageBookingJobsTests.Find(...)` directly. Both classes share the "app" collection, so they run in sequence against the same app instance.

The new check-in class uses a one-day booking, pays for it and tickets it. Then it chooses a seat and a meal from the booking page and checks that they are saved. Checking in and the boarding pass are the other journeys that class covers. Getting those tests to run also needs a small fix in a view that loads `svgSimpleCircle` as an `ImageSource` resource.